Every constructor on the Purchase model in the Economy code has an empty body, so each new purchase comes out with a null item code, name, variant, quantity, timestamp and transaction id. Purchases built from a store receipt, from an item, or restored from saved data should carry the values they are given. Derived real-money and virtual purchases rely on this.

Right now the three Purchase constructors do nothing. The one taking a transaction identifier and variant code, the one taking an Item and a quantity, and the full restore constructor all leave every property at its default. That matters because the derived purchases chain through base(item, quantity) and then serialize ItemCode and Quantity in their ToDictionary output. With empty constructors those values come out as null and zero. The same fix is being made alongside in Item, Category and Campaign, which are also empty.

I'll have each constructor assign its arguments to the private-set properties. The two short constructors stamp Timestamp with DateTime.UtcNow. The restore constructor keeps the timestamp it is given and sets IsRestore from the restore flag. The item constructor copies Code, VariantCode, Name, Description and XData from the Item, but it does not take a reference to the Item itself, so later localization changes don't alter past purchases. Tests should check that each constructor fills the expected fields, and that the restore path keeps the timestamp it was passed.